When the target-task banner or the extra-task-complete banner is shown again before its 10-second timer runs out, the earlier pending hide still fires. The repeat then vanishes early. Each show should keep its banner up for the full 10 seconds counted from the latest show.

At the moment, TargetTaskTextShow and the method that sets TxtExtraTaskComple.text both slide their panel in and call Invoke with the hide method's name and a 10f delay. Nothing clears an earlier schedule, and a comment already notes that repeated shows each queue a hide. If the second show comes a few seconds after the first, the first queued hide still runs. It pulls the banner out well before ten seconds have passed since the second show. For the extra-task banner, that can cut short newly set text. Making each show restart the countdown means cancelling the pending hide by the same string name just before scheduling a new one. CancelInvoke with the method name fits the existing name-based Invoke pattern. It is lighter than switching to coroutines, which would mean tracking handles.

The name-lookup fragility stays, so I trim the comment to that warning and drop the part about queued hides. A test should show a banner twice, a few seconds apart. It should then check that the banner stays until ten seconds after the second call and hides only once.